An enum member that has attributes other than a description, such as an obsolete marker or a serialization attribute, makes the description extension throw a null reference instead of returning text. Such members should fall back to their name, or show their description when one exists, wherever it appears in the attribute list.

The extension looks up the enum value's field and calls GetCustomAttributes(false), which returns every attribute on that field. If the array is empty, it returns enumObj.ToString(). If not, it casts only attribArray[0] to DescriptionAttribute and reads Description. So a member whose first attribute is of another kind gets null from the cast and then throws on attrib.Description. A member that has a DescriptionAttribute which is not listed first throws in the same way, even though a description exists.

I am passing typeof(DescriptionAttribute) to GetCustomAttributes so that only description attributes come back. That way the existing empty check covers the case where there is no description, and any first element is guaranteed to cast. I could instead loop and filter, but that duplicates what the overload already does. I am also bringing the comments in line with the new behaviour. Tests should cover four cases: a member with no attributes, one with only a non-description attribute, one with both kinds in either order, and one with only a description.